The colour picker produces out-of-range or wrong colours from certain inputs. Typing an RGB value above 255 or below 0 into a field is accepted as is and then drives the hex and HSV values. A hue of exactly 360 gives a different, wrong colour instead of matching hue 0. A saturation above 100 can make converted RGB channels negative. Every path should end up with RGB channels in 0 to 255, and hue 360 should give the same colour as hue 0. This keeps what users see consistent across the RGB, hex and HSV fields.

Today `updateColorFromRGB` parses each entry of `rgbS` with `UnityBuiltins.parseInt` and stores it straight into `rgb`. Then it derives hex and HSV from it and assigns it to `rgbI`. A typed 300 or -20 goes through unchanged. I want to clamp each parsed value to 0 to 255 at that point, so the stored RGB and everything derived from it stay in range. I prefer this to rejecting the input, because the field then snaps to the nearest valid value and does not fail.

In the HSV-to-RGB conversion, the sector `var_H` is `Floor(hue / 60 % 6)`, so hue 360 already wraps to sector 0, as the existing comment says. But the fraction `var_i` is taken as `hue / 60 - var_H`, without the modulo. At 360 that gives 6 rather than 0, and `var_q` and `var_t` come out far off. The fix is to compute the fraction from the same wrapped value, `hue / 60 % 6`, so 360 behaves exactly like 0. For hues below 360 the modulo changes nothing.

The final scaling multiplies each component by 256, rounds it, and caps it at 255 with `Mathf.Min`. There is no lower bound. With a saturation above 100, `sat` is over 1, so `var_p = bright * (1 - sat)` is negative, and so are `var_q` or `var_t` for some fractions. That gives negative channels. Swapping `Min` for `Clamp` with bounds 0 and 255 covers both ends and keeps the existing behaviour where a component of 1 scales to 256 and is held at 255. I am clamping the output rather than the saturation input, because other code may probably still let HSV values exceed 100. That needs a look, but this guard holds either way.

Tests should pin down three things. RGB strings like "300" and "-5" must store 255 and 0. Hue 360 must give the same RGB as hue 0 for the same saturation and brightness. A saturation above 100 must yield no channel below 0.